The two cari fiş print paths in this form (the design/preview one and the hızlı yazdır one) no longer build, because `FormYazdirDizayn.Gelenmodul` is now an integer module code. Both should keep opening the print form for the cari module and keep working.

Both print handlers create a `FormYazdirDizayn`, set `Gelenmodul` to `Erp.ModulTipi.ModulCari`, set `GelenTur` to the integer of `Erp.CariHareketFisleriTipi.CariFis`, and pass the fiş id. The second handler also sets `hizliyazdir` to true. The property type is changing to `int`, probably so it matches `GelenTur`, which already takes an int. C# has no implicit conversion from an enum to int, so both assignments fail to compile.

The smallest fix is an explicit `(int)` cast, the same pattern `GelenTur` already uses. I am not adding an enum overload or wrapper property, because it would blur the point of the type change. The cast sends the same underlying value, so module detection inside the print form should behave as before. That only holds if the form compares against the int value of `ModulTipi` and not some other numbering, which still needs a look. Every other caller that assigns `Gelenmodul` needs the same cast. A test should confirm that both print paths still pick the cari templates.